The integration tests' fixture schema doesn't exercise storage options or unusual function signatures, so nothing checks that we read an index's WITH options, a view's reloptions, or VARIADIC and OUT parameter modes. I want the fixture to include these so regressions in reading them from the server get caught.

The fixture SQL builds one schema with a table, an expression index item_name_idx, a plain view, a materialized view, add_qty with a default argument, a sequence and so on. The index and view carry no WITH clause. The only function with parameters has two plain integer inputs. So the reader tests can only check names, sort order and defaults. Any code paths that parse index options, view reloptions or parameter modes run on empty or trivial data. I'll add fillfactor = 70 to item_name_idx and security_barrier = true to item_view rather than creating new objects. That way the existing asserts on those models stay valid and just gain one more check each.

For parameter modes I'll add a separate function, total, with a VARIADIC integer[] argument and an OUT bigint. I'm not overloading add_qty because its default-value asserts should stay untouched. The new test should pin down several things. It should check parameter order (nums, then total), that nums is variadic with Input direction and type integer[], and that total is Output bigint. It should check that the function's return type resolves to bigint. Since total has no defaults, DefaultParameterValuesProperty should be false, which probably means the default reader asked for nothing.